The Xmc configuration classes are full of redundant explicit casts. Base persistence definitions passed as parents get cast to IPersistedElementDefinition, and lambdas and nulls carry explicit delegate or IEnumerable casts. This clutter makes the definitions hard to read. The code should be cleaned up without changing any behaviour.

In XmcTachoInputChannel, the PersistanceDefinition passes XmcInputChannel.PersistanceDefinition as the parent definition with an explicit (IPersistedElementDefinition) cast. That value is a PersistedElementDefinition, which the compiler probably converts to the parameter type implicitly. If so, the cast is only noise. The same pattern repeats in XmcvCard, XmccCard, XmcDynamicProcessing, XmcExtractionProcessing, XmcDeviceProcessingBlock and the data entity classes. Some of those also wrap the factory lambda in a Func<Guid, T> cast, wrap the trailing null in an IEnumerable<string> cast, or cast the definition in ElementDefinition getters. I'll drop these casts everywhere in the sweep rather than add helpers, because the constructor overloads already resolve without them.

The risk is overload resolution. Removing a cast on null or on a lambda could make a call ambiguous or bind to a different constructor overload, so each call site needs to compile to the same overload. The one in this file has no null-cast issue, since it keeps a bare trailing null. In XmcOneSecondSpectralDataAggregationSpectrumDataEntity, the cast on DynamicSpectrum can go only if that property is already typed XmcSpectrumDataEntity. This needs checking. A persistence round-trip test should confirm that element names and parent chains are unchanged.